Cloning a VM into several new storage repositories loses clones whenever the clone count does not divide evenly by the number of SR names. For example, 10 clones over 3 names gives 3 per volume. Every requested clone should be created and placed on one of the new SRs. Cleaning up the new SR directories should also work when those directories still have contents.

When a clone spec spreads clones over several new SRs, numClonesPerVolume is set to cloneSpec.Clones.Count/srSpec.Names.Count. Integer division drops the remainder, so with 10 clones and 3 names only 9 slots exist across the volumes. The leftover clone probably never gets a volume. The simplest fix is to add Clones.Count%Names.Count to the per-volume share. That gives 4 per volume in that example: enough capacity for all 10, filled as 4, 4 and 2 if the loop moves on once a volume is full. The comment that says 3 per volume will need updating. An even split is unaffected. With a large remainder, such as 7 over 4, the last SR may end up with no clones, which I should check is tolerated.

In the cleanup path, each new SR's /vol/{name}/{repositoryName} directory is removed with DeleteDirectory. I am passing true as an extra argument, probably so that non-empty directories are removed too; I should confirm what the invoker's flag means. A test should clone an uneven count over several new SRs. It should check that every requested clone exists and that each clone's disks sit on a single one of the new SRs.